In the shop's buy screen, pressing Remove after selecting an item should leave the displayed total price at 0, never a negative value or a stale number. The total is what players check before confirming, so it must always match the quantity they have chosen.

The shop test catches a fish, sells it at shop 1 and records Money. It then opens shop 2, selects the second inventory slot and clicks Add affordable + 1 times, where affordable is money / 20, before confirming. Nothing covers Remove, so I cannot tell from the test whether Remove at the lowest quantity clamps correctly or whether the TotalPrice text refreshes on a decrement. My guess is that the shop only updates the total in the Add path, or lets the quantity go below zero. The fix belongs in the shop's Remove handling: clamp the quantity at zero and recompute the TMP_Text called "TotalPrice" every time the quantity changes.

In the test, I'll click Remove right after the select and assert that TotalPrice reads "0". This pins down both the clamping and the refresh. The Add loop that follows still needs to work from that state, which shows that an extra Remove does not corrupt the quantity before the over-budget purchase is attempted.